Our tests run from the test host's folder, which is also where the program reads and writes its files. Each test class sets that folder up and tears it down by itself. The database copy is deleted and recopied by several fixtures, which can run at overlapping times, so one class can pull the database out from under another. Icon files are copied ad hoc inside individual tests. Folders the program writes there stay behind after the run. I want that folder prepared once, before any test starts, and fully cleaned up when the whole run ends.

Today the "Database" collection uses DatabaseFixture as a collection fixture. GraficoTests and LoggerTests also take it as a class fixture. Each instance deletes Application.StartupPath\db, recreates it and copies in VR2000.sdf and mod\historian.sdf. Dispose then deletes the whole folder. Under dotnet test on Mono, StartupPath is the test host's folder, so all these instances share one physical directory. Collections can run in parallel, so one fixture's constructor or Dispose can wipe the database while another class is mid-test. The ICO files are handled the same ad hoc way: GaleriaDeJanelas, the logger setup and OrdemERecolhimentoDasFaixasGuardados each copy Window.png or the expand and collapse icons into StartupPath\ICO themselves. Nothing removes ICO, or what the program writes into temp, Saved or conf.

What's missing is a single setup step for the whole assembly. A collection fixture can't do that, because xunit creates one per collection, and class fixtures are worse. So I'll register a custom test framework at assembly level. It derives from XunitTestFramework and hands back an executor whose assembly runner prepares the folder in AfterTestAssemblyStartingAsync and removes it in BeforeTestAssemblyFinishedAsync. Preparation first removes any leftovers: db, ICO, temp, Saved and conf. It then copies the whole db and ICO trees from the build output, recreating subdirectories along the way. The database path becomes a static on that class, and the tests that used DatabaseFixture.Db point to it. DatabaseCollection stays only as a collection name, without the fixture interface. The two class-fixture references go away, and so do the per-test icon copies.

The catch is that the database now lives for the whole run instead of being reset per collection, so tests can no longer assume empty tables. The model test asserted a single entry from ObterModelosCadastrados and an empty ObterConfiguracoes. Those now have to look only at their own data: the VR-T entry found by name, and the configurations for that model. GraficoTests only inserted LT-100 when it was absent and never cleaned up. It should insert its model and registers in the constructor and delete them in Dispose, registers first and then the model, so it leaves nothing behind for LoggerTests, which uses the same model name. While I'm in GraficoTests, its finally block should stop the "atualizadorJanelas" timer first, so that a failing tick can't keep the charts open.

For edge cases, the path arithmetic in Preparar strips the output-folder prefix and a leading '/'. That probably assumes BaseDirectory ends with a separator, and it should be checked on the build layout. RunTestCases is an async void override, so the runner is disposed after the await. Removal happens before the assembly-finished message, so no test still holds the files at that point.

What the tests should pin down: the historian test still finds the monthly .sdf under the shared db path, and the backup tests still compare bytes against VR2000.sdf there. After a full run, none of the five folders should remain beside the host. Running the model, grafico and logger tests together should no longer produce cross-collection failures or stale LT-100 rows.